When a dispensing pass throws, the code tries to append the exception to a per-group error log in the app data folder's logTxt directory. If that directory does not exist yet, the logging call itself throws. The error should be recorded reliably on a fresh install or after the folder is deleted.

Both catch blocks in this class build the path from Base.AppDataPath plus "logTxt\Error" plus GroupIndex plus ".txt" and call File.AppendAllText. AppendAllText creates the file if it is missing, but not its parent directory. When logTxt is absent, it throws DirectoryNotFoundException inside the catch. That escapes the handler before ALM_Code is set to DJ_ALM.Code_11. In the first handler, it also skips clearing Bit_Base[GroupIndex].Busy, which probably leaves the group stuck busy.

I'll call Directory.CreateDirectory on AppDataPath + "logTxt" right before each append. It is a no-op when the folder exists and also creates any missing parents, so it is cheap and needs no existence check. I could wrap the logging in its own try instead, but then a missing folder would silently swallow every error. Creating the folder keeps the log working. A test should delete logTxt, force an exception in a pass, and check three things: the Error file appears, the alarm is Code_11, and Busy is false. Other places in the project that write into logTxt probably need the same look.